The metronome and drum code borrows guitar constants for numbers that have nothing to do with guitar. GuitarTone, GuitarGain, GtrSmpGain and GuitarSoft set swing offsets, drum sample levels, click velocities, drone attack times and harmonic tables. So anyone who retunes the guitar voice also shifts swing timing and the drum mix without meaning to, and the code is hard to read. I want each of those places to carry its own plain value, with exactly the same sound and timing as today. A few other readability oddities around them should be tidied the same way.

Right now TickTime in this file works out the swung 16th as 0.5 plus GuitarTone times Swing. The offbeat and 16th-step helpers in the engine's other partial file use the same expression. The SampleGain table takes GtrSmpGain for the bell, shaker and tamb slots and GuitarGain for the low tom. AddDrum scales velocity with GuitarTone. The click and drone code also use these names for an accent level, a noise tick gain, an attack time, a detune edge and two harmonic tables. The comments give the values they stand for: Swing=1 puts step 1 at 0.375, so GuitarTone is 0.25; the crash is played at 0.85, so GuitarGain is 0.85. The 85/15 gain split gives GuitarSoft as 0.15. GtrSmpGain is probably 0.45, and I'll confirm that against its definition before writing it in.

The trouble is coupling through a name that happens to hold the right number. These uses don't mean "guitar tone". They mean a quarter of a beat, a 25% velocity range, a 0.25 s attack. If the guitar constants ever change, timing and levels across the whole engine change with them. So I'm writing each value inline, next to the comment that already explains it.

I could add new named constants such as a SwingDepth or VelRange. But most of these numbers are used once or twice, the comments already say what they mean, and nearby tables like SampleGain are otherwise bare numbers anyway. Plain literals match the code around them. The one repeated meaning is the 0.25 swing term, which shows up in TickTime and in both helpers in the other partial file. I'll change all of them together so counting and playback stay in step, and I'll keep the same literal in each place.

While I'm in here I'll fix a few small oddities that hurt readability. The ride phase init uses Math.PI*2 where the rest of the file uses TWO_PI. The Sound==4 branch has level==0?2:2, which is always 2. The click renderer casts with (double)SR. I'll drop that cast only after checking that SR is a floating type. If SR is an int, c.Age/SR would turn into integer division and break every click envelope, so the cast would have to stay. In the other file, SR*1/20 becomes SR/20, the ghost-note check compares against 'S' instead of 83, and the pattern loader stops casting ln[0] to int. The line about lanes being character codes can then go too, because the char literals say it themselves.

I'll also check whether the guitar constants still have real guitar users after this. If they do, they stay as they are. I won't delete or rename them as part of this work. I'll also search for any other non-guitar uses I haven't found yet.

A test should hold the behaviour fixed. It should check TickTime and the two offbeat/step helpers at Swing 0 and 1: the 16th step 1 at 0.375, step 3 at 0.875, and the offbeat at 0.75. It should check that the per-kit hit RMS and peak figures from the drum measurement routine match before and after. Changing a guitar constant should leave the drum, click and drone output unchanged.